The property setters that load a control's on/off state from a '0'/'1' string each copy `value` into a throwaway local (`config`, `code`, `val`) before indexing it. It adds noise for no benefit. Those setters should index `value` directly, with no change in behaviour, so they read cleanly and consistently.

In this setter, `value` is assigned to a local `config`. Then characters 0 through 4 drive `customRadioButton1` and `outputCheckBox6` through `outputCheckBox9`. Any character other than '0' counts as checked, and `isEnabled` follows the radio button. The local is only an alias of an immutable string, so indexing `value` directly gives the same result. Dropping it removes a line and a name that says nothing. I'm keeping the ternary form rather than rewriting it to `value[i] != '0'`. That keeps the edit purely mechanical and matches the sibling setters.

The same alias pattern appears in the input, phone and other panels (`code`, `val`), and in one getter that starts from an empty `retVal`, so I'll clean those up together. The `tmpbool` local in `IsControlValid` gets a clearer name. Edge cases stay as they are: a string shorter than five characters still throws on indexing. A test should confirm that strings like "10101" and "1x0a0" produce the same checkbox states as before.